In the Setting components, several locals carry placeholder names that say nothing about what they hold. The multi-room speaker warning popup builds its two buttons from variables named buttonText1 and buttonText2. The vconf callbacks unmarshal their native key node into a local called node1. We want these renamed so each name says what the value is, with no change in behaviour.

In ShowPushDirectPopup, the two button labels are looked up through ResourceSoundOutput.Text as AUTO_SETTING and CLOSE. They go into buttonText1 and buttonText2. The first is wired to OnAutoSettingButtonSelected, and the second gets a null handler, so it only closes the box. The numbered names force a reader to trace back to the lookup to tell which button is which. I will rename them to autoSettingText and closeText so each name matches its TextType and its role. I am leaving the button order, the handlers, the message text and the CompSettingCommon.ShowMessageBox call alone.

The same kind of naming shows up in the vconf callbacks in the sibling files. There, the VconfKeyNode read with Marshal.PtrToStructure is called node1, right next to the IntPtr parameter node. I am renaming it to keyNode in each place so it reads clearly against the raw pointer. These are purely local renames, so the compiler catches any missed use. No test needs to pin anything beyond the popup still showing the same two buttons in the same order with the same actions.